The ExternalGeometryId proxy wrapper calls its native helpers through names like jta, lri, lpo, mfx, lpw, kcv and mfw. These names say nothing about what the calls do. Anyone reading or changing the construct, destroy, free and hospice-handoff logic has to trace each call by hand to know whether it creates, destroys, frees or defers. The comments that warn about call order also point at these opaque names. The wanted outcome is that the native helper calls read by purpose, with comments to match. The wrapper's behavior, including the order of calls, must not change.

Right now the wrapper builds its native id from the given string through Module1.jta, and it owns the result. On release it takes one of three paths. When disposing, it calls lri on the owned pointer and then frees it with lpo rather than with the sized delete the other wrappers use. When finalizing and mfx returns non-null, it gets a DiscardedObjectsHospice from lpw(mfx()) and hands the pointer over with kcv. Otherwise, if mfw returns true, it checks the pointer for null again and runs lri then lpo in place. The logic is fine. What is wrong is that every helper name hides its role, and the comments reference those same names, so the warning "destroy with lri before lpo frees" only makes sense once you already know which is which.

The same opaque helpers appear in the other proxies: ExternallyTaggedNonBRepsProxy, the BRepBuilderPersistentIds wrapper and the FaceAPIUtils proxy. The shared ones are mfx, lpw and mfw, so their new names have to be the same everywhere. I'm renaming to descriptive names across all of them together. The shared ones become GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed. The ones specific to this file become CreateExternalGeometryId, DestructExternalGeometryId, FreeExternalGeometryId and DiscardExternalGeometryId. I could just add comments next to the calls instead, but comments drift, and the names are what show up at every call site. Wrapping the calls in local helper methods would hide the destroy-then-free pairing that the comments stress. A straight rename keeps that pairing visible.

This has to stay purely a renaming. The destroy call must still come before the free call on both the dispose and the in-place path. The inner null check in the mfw branch stays. The free for this type remains the dedicated function, not a sized delete. GC.KeepAlive after the constructor call stays too. I also need to update the comments that cite the old names, so they describe the new ones accurately. Any declarations of these Module1 members, and callers in files I'm not touching here, still need a look so that everything resolves against the renamed entry points.

For tests, behavior should match exactly. Constructing from a string and disposing should still run the destroy step and then the free. Finalizing with a hospice present should hand the object over rather than delete it. Finalizing with in-place deletion allowed should destroy and free. A build across all the proxies should show that every renamed call resolves.